The colour overview form no longer builds against the current event logger and privilege definitions. It still refers to the logger's old level and target names, such as ERRORS and Both, and to the privilege enumeration under Globals. The logger class now offers a different set of names, and the other forms are being moved over to it. This form should compile and behave as it did before. It should log its load, close, activate, deactivate, timer and error events to every target, and it should keep the same privilege gating on loop button clicks.

The form currently logs through clsQUAVOVEXEventLogger using LogType.INFO and LogType.ERRORS together with LogTargets.Both. The logger's naming is now INFO and ERR for levels, and FILE and ALL for targets. The sibling forms are moving to those names, for example frmAlarmCurrent switching from _Error and _Both to ERR and ALL. Both and ERRORS probably no longer exist on the logger, so this form is likely among the things still blocking the build. The loop button handler has the same kind of break. It compares Globals.CurrentPrivilegeLevel against Globals.enumPrivLevel.OPER and enumPrivLevel.SUPER, and those appear to have given way to the constants PL_OPER and PL_SUPV.

Most of the fix is renaming. Every LogTargets.Both becomes LogTargets.ALL, because Both meant every target the logger had. Every ERRORS becomes ERR, and INFO stays as it is. I considered switching the target to FILE, as frmMain and frmCalib do. That would quietly change where this form's messages go, so I keep the broadest target to preserve the current behaviour. I also considered adding aliases to the logger so the old names keep working. That would leave two vocabularies in the code while the other forms are clearly converging on one, so I update the call sites instead.

The privilege checks need more care, because they compare integers with greater-than. The first check exits when the current level is numerically above OPER. The second exits when the loop tag is 255 and the level is above SUPER. I have to confirm that PL_OPER and PL_SUPV hold the same numeric values as enumPrivLevel.OPER and enumPrivLevel.SUPER did. If they differ, an operator could gain or lose the ability to select loops, or to create a loop through the 255 button. CurrentPrivilegeLevel is read unqualified in the second check and through Globals in the first, and both should still resolve to the same member.

Nothing else in the handlers changes. The Nothing checks on EvLogger stay. So do the message boxes and their captions, the TimerFlag re-entry guard with its reset outside the Try, the order of FillLoops then FillTable in Timer1_Tick, and the silent catch in the loop button handler. The Activate handler's catch still only logs and shows no message box, and that remains so.

Other code needs a look too. Any remaining use of ERRORS, Both or enumPrivLevel elsewhere in the project will still fail to compile, so a project-wide search for those names is needed. I also need to confirm that the logger's FilterLevel still lets INFO through when the form expects to see it. frmMain sets FilterLevel to LogType.None, so whether anything is written depends on how the logger treats that value. That behaviour is not something this form changes.

For testing, the main point is that the project compiles with no reference to the old names. After that, I would drive the loop button handler at privilege levels just below, at, and just above the operator and supervisor values. The operator-level and lower cases should proceed, and anything above should exit. For tag 255, only levels at or below supervisor should get through. A forced exception in FillTable should produce an ERR entry on all targets, and opening and closing the form should write INFO entries for load, activate, deactivate and closing.